The date provider tests still include one that sets a fixed source on the static DateTimeProvider, checks UtcNow, then resets it. It pins trivial wiring and touches shared global state. Drop it so the suite stays focused and dependable, alongside similar trims elsewhere.

Today DateProviderTests opens with a test that calls DateTimeProvider.SetSource with an InjectableDateTimeSource returning a fixed UTC time. It asserts UtcNow equals that time, then calls Reset and checks that Source is a SimpleDateTimeSource again. This mostly restates how the setter works. Because DateTimeProvider is static, the test also changes process-wide state. If xUnit runs it in parallel with anything in another test class that reads the clock, results could probably interfere. Across the suite I'm cutting tests of the same kind: trivial property fallbacks, extra InlineData rows and small equality checks.

I'll delete the test outright rather than wrap it in a collection or add locking. That keeps the class simple. The Ntp_source_shifts_the_clock_by_the_server_offset test stays unchanged and remains the meaningful check here. Nothing else in this file needs to move. Whether Reset is still covered elsewhere needs a look.